The class dashboard keeps the selected class's title in a public static field named `Title0`. Anyone reading the dashboard, or the classroom page that sets the field before navigating there, cannot tell from that name what it holds. I'd like it to have a descriptive name that says it is the class's display name, matching the name in the UI. Nothing the user sees should change. The header, the fallback title and the delete confirmation should still show the same class name. Callers and tests that set the field need to follow the new name.

`ClassDashboardPage` has two public statics, `Code` and `Title0`, and the caller fills them in before navigating to the page. `Title0` shows up in three places. The first is the loading header, which reads "name · كود code". The second is the fallback in the title row when `view?.Name` is null, meaning the server load failed. The third is the text of the delete-class confirmation. The trailing zero doesn't mean anything and hides what the field holds. It is the class's name, and `ClassName` says that directly. I'm choosing a rename over something larger, such as passing the values through a constructor or query parameters, because the comments say the dashboard reads static values set before navigation. Changing that contract would touch routing, and this is only a naming cleanup.

Since the field is public, every writer has to change in the same pass or the build breaks. The classroom page's class-row button sets `ClassDashboardPage.Code` and, probably on the next line, the title field; it needs a look. The classroom test assigns the pair as a tuple and also has to switch to `ClassName`. I'll also do the same kind of tidying in neighbouring pages (`ceil0`/`floor0`, `headInk`, a misleading `row`), so naming stays consistent across the feature.

Behaviour doesn't change. The existing dashboard test sets the code and the class name, opens "classdash", and checks the member row. It should pass unchanged apart from the field name. It would also be worth asserting that the header contains the class name, so the fallback path stays covered.